The engine test suite repeats the same setup code across several test files. These include the font settings asset with its Latin font, the static dialogue sheet holding a couple of localised lines, the notification banner rig, and the sound system. When one of these fixtures needs to change, every copy has to be found and edited, and the copies drift apart. The objective-notice tests and the leftovers tests, for example, each build the notification banner by hand. I want each fixture defined once and reused wherever it is needed, so the tests stay short and consistent.

In the leftovers notice tests, a private `Fonts()` creates a `FontSettingsSO` with a fresh `TMP_FontAsset` as its Latin font. A private `Sheet()` builds a `staticDialSO` whose "title" and "desc" entries carry "Hats" and "Hold the button", written only at the index of the current `Settings.S.Language`. The banner test then wires a `NotificationUI` by hand. It puts an `Image` and the `RectTransform` on the background, adds two `AutoText_UI` children for title and text, points the layout elements and rects at them, and disables the component. The objective-notice tests repeat that banner wiring line for line, along with their own `Text` helper, a different `Line` helper that fills all 32 language slots, and their own font setup. The story rig builds the sound system twice, and the leftovers kit builds fonts yet again.

The cause is simple: each test file grew its own copies. I want one shared home for the menu-style fixtures. I will use `MenuKit.Fonts()`, and `MenuKit.Sheet(key, text, key, text)` for a two-entry static sheet. That kit probably lives with the other shared kits; I need to confirm it exists, or add `Fonts` and `Sheet` to it. The banner itself belongs with the notice tests, so I will pull it into an `internal static Banner()` on `LeftoversNoticeTests`. The objective tests can then call `LeftoversNoticeTests.Banner()`. I could move it into `MenuKit` as well, but the banner only makes sense next to the notice tests that describe its behaviour, and exposing it from there is enough for now. The sound setup in `StoryRig` becomes a public `Sound()` that returns the system, and both former copies call it.

The behaviour has to match what each test relied on. `Banner()` must return the component still disabled, as before. The per-test size settings on `rect_title` and `rect_description` stay in the banner test, because they belong to that test's assertions and not to the fixture. The objective tests take the two segments out of the shared sheet's `list` and copy them into the story's `DS.list`. That only works if `MenuKit.Sheet` fills the slot the language lookup will read. The old `Line` filled all 32 slots, and the old `Sheet` filled only the current language slot. So `MenuKit.Sheet` has to cover at least the current language, and filling every slot would be the safer choice. I need to check which one it does before trusting the objective test.

Other files come along. The leftovers kit uses `MenuKit.Fonts()` for its animation text. The areas kit drops its hand-rolled add-animation objects and delegates to `LeftoversKit.Animation`. It also loses its unused `Pad` and `Item` helpers and the folder wiping in `Slots()`, with the comments updated to match. Dropping that wipe is only safe if each test's save folder is fresh before the test runs. That needs a look, since the story rig's comment still talks about the test's own save folder.

Imports need tidying. The objective tests no longer need `TMPro`, and the leftovers file may lose it too once its local font code is gone, though its `Text` helper still uses `TextMeshProUGUI`. The areas kit no longer needs `System.IO` or `Rewired`.

No new assertions are needed. The existing tests should pin the behaviour down. The banner grows, holds for three and a half seconds, and hides. With no title, the description text reads "Hold the button". The informative window pauses time when opened twice. A new segment shows the "MainObjective" banner unless its notice is off. If all of these still pass after the refactor, the shared fixtures are equivalent to the copies they replace.